The match-end test checks that the best moves for a level are saved and that the level select screen shows the star, but only within one run of the game. Nothing confirms that the saved result survives a restart. Tests also share whatever PlayerPrefs the machine already holds, so results depend on earlier runs. I want each game started by the tests to begin from empty, isolated storage. I also want a check that a second launch on the same storage still shows the star for level 1.

At present Host.Run starts the example game as a separate dotnet process with no control over where PlayerPrefs are written. The in-process Game boots the same way. So every run reads and writes the user's real config location, and state leaks between tests and between machines. The J9 test saves the best moves and then sees the Star BG on level 1 in SelectLevelView, but only in the same process. That does not prove the save was written to disk. PlayerPrefs appear to live under XDG_CONFIG_HOME here, so setting that variable is the lever. In Host.Run I set it on the child process's environment. I use a new temp directory by default and a caller-supplied folder when one is given. For the in-process Game I set it once in the static constructor, before anything loads.

I add an optional pFolder parameter rather than a new method, so existing callers keep their signature and get a fresh empty folder. J9 creates one temp folder and passes it to both runs. The second run just goes home, presses Play, waits and shows. The test checks that restart[1] still lists 1 with Star BG and 2 with Orange BG. Index 1 is the first show's output, because [0] is what came before it. Temp folders are not cleaned up, which seems acceptable for tests.